Loading a saved effect from XML does not always restore what was saved. If a saved pair has a negative maximum, such as initial speed, acceleration, final speed or rotation speed, the minimum and maximum can come back swapped. A file saved in final-speed mode can also leave neither speed mode selected. On systems whose directory separator is not a backslash, the sprite texture is never found in the Particle Sprites folders. Loading should bring back the saved values and mode exactly, on any platform, so that effects can be round-tripped and tested reliably.

The XML loader first looks for the texture. It tries the Particle Sprites subfolders 16, 32, 64 and Other, then the root, and keeps the first folder where the file opens as a Bitmap. Every location is written with hard-coded backslashes. Where the directory separator is a forward slash, each Bitmap attempt fails and Check is still null after the last try. The fix is to build every location from Path.DirectorySeparatorChar, which needs a using for System.IO. I keep the trailing separator so that strLocation + strTexture and the later SetTexture call work as before. Path.Combine would mean reworking each concatenation for no real gain.

The numeric pairs rely on a rule of the min/max controls: setting a minimum above its maximum swaps the two, and the effect gets the swapped values. The loader clears each pair to 0 and then sets the maximum before the minimum, to avoid that swap. This works when values are non-negative. For speed, acceleration, final speed and rotation speed the stored maximum can be negative. Then the minimum still sits at 0 when the negative maximum is written, which is a min-above-max step, and the pair ends up scrambled. My fix is to start the minimum of each pair that can go negative at the control's own Minimum instead of 0. Any legal maximum is then at or above it, and the minimum is written last. Lifespan cannot go negative, so it keeps its plain zeroing. I update the comment above the lifespan pair so it states the new rule, since that comment speaks for every pair.

The speed-modifier branch depends on RB_Acceleration.Checked, which the loader probably sets from the file just before the branch. Clearing one radio button does not check its partner. A file in final-speed mode can therefore leave both unchecked, so the final-speed controls may stay disabled and the effect may keep its old acceleration setting. I check RB_FinalSpeed explicitly in the else branch, so its handler enables the right controls and applies the mode before the values are loaded into it.

Some other code needs the same look. The binary loader clears its pairs the same way, and its comment already describes the Minimum rule, so its negative-capable minimums should get the same treatment. That still needs a check past the lines I have touched there. The binary exporter keeps only the file name after the last backslash or directory separator. It already splits on the platform separator, so a forward-slash path is not saved whole. I should check whether the binary loader's radio-button handling has the same final-speed gap.

Edge cases: a stored maximum equal to the control's Minimum is still fine, because the minimum is written after it and equals or stays below it. A value outside the control's range would still throw, as before. I am not changing that here. The rotation offsets are simply zeroed, and I leave them alone.

Tests should pin down three things. An XML file with negative maximum and minimum values for initial speed, acceleration, final speed and rotation speed loads back with the controls and the effect holding exactly those values, not swapped. A final-speed file loaded while acceleration mode is active leaves RB_FinalSpeed checked, with the final-speed controls enabled and IsUsingAcceleration false. A texture placed in one of the sprite subfolders is found on a platform using forward slashes.